The generated test menu scene puts the level selection UI at the scene root instead of in front of the menu camera. Level pages now slide in local coordinates, so this UI should be placed the way the game's menu places it, letting the paging tests check real on-screen behaviour.

The scene builder creates goLevelSelUI with Inactive("goLevelSelUI", null), so it is a root object. The next/prev buttons and the level pages hang under it. mainmenu's showNextPage is being changed to tween pages to x 0 with "islocal" set, which makes a page's target position relative to its parent. The test is switching from world position.x to localPosition.x. As long as the container sits at the world origin, local and world positions are the same, so the test scene would not reflect how the container sits in the real menu, which is probably in front of the camera. I'll parent goLevelSelUI to cam.transform and give it a local position of (0, 0, 20).

I'm not moving each page by hand or keeping the root placement. Parenting the container is enough, because the buttons and pages are children of it and follow it. cam has to exist before this point in the builder, and I still need to check that. The test should pin down that after tapping btnNextLevel, btnPrevLevel is shown and levelPage1's localPosition.x is 0.